The Om code has no single way to turn its own DataType into the API's SourceDataType, or to go back the other way. Anyone crossing that boundary has to write the mapping again. A shared, predictable conversion is wanted, so that both directions agree wherever data meets the API.

The file with the channel colours and the "cannot run" text is a static helper class in DalleVex.Om. It already holds small shared utilities. The real mapping belongs next to DataType as extension methods: ToSourceDataType and ToDataType. ToSourceDataType matches by member name first. Failing that, CustomData maps to CustomData. Measured types, Meter and Monitor map to Measured, and everything else maps to Imported. ToDataType also matches by name first. Failing that, Imported falls back to XYSpectrum and anything else to Measured.

I am adding thin static wrappers here that just forward to those extensions. Callers that already use this helper class can then find the conversion without touching the DataType file. This needs a using for DalleVex.API. The wrappers hold no logic of their own, so they cannot drift from the extensions. A test should check that a name match round-trips. It should also check the fallbacks, such as Imported becoming XYSpectrum, and Meter and Monitor becoming Measured.